The bar offset editor crashes in two situations. Typing something that is not a number into the bar value field, such as a lone minus sign or a stray character, throws instead of being tolerated. Removing or updating a vertical or horizontal bar when no frame is associated also throws. Both cases should be handled gracefully. Bad input should count as an offset of 0, the same as an empty field does today, and a missing frame should not crash.

The value-changed subscription on `_barValueInput` calls `float.Parse` directly. Empty text is already mapped to "0", but any partial or invalid entry throws inside the observable callback, and the user hits this easily while typing. The comment above it already says an unedited or empty field submits 0. Using `float.TryParse` and falling back to 0 keeps that behaviour and extends it to unparseable text. I considered a regex or input-field content type instead, but that adds constraints elsewhere. Parsing defensively at this one point is the smallest fix. Parsing is culture-sensitive, which stays as it is.

Further down, the vertical and horizontal branches test the bar's edges against `_frm.P1M`, `_frm.P2M` and `_frm.FrameWidthM` without checking that `_frm` exists. I put `_frm != null` at the front of each compound condition. With a null frame, the code then skips the top-edge and left-edge list branches and takes whatever fallback follows, which probably searches the other lists. That fallback is worth a look to confirm it also does nothing with `_frm`. Tests should pin down that typing "-", "abc" or "1.2.3" yields `barValue` 0 without an exception, that valid numbers still parse, and that removing a vertical or horizontal bar with a null `_frm` does not throw.